The main window, and the login form shown over it, do not reliably open in the middle of the screen. When the login form appears, the window does not yet know whether it has a connection. The empty-contacts area is also shown and hidden in two separate places. The window and login should open centred on the primary screen, the connection state should be known once login is showing, and the contacts list should control the empty-state area on its own.

In the constructor I create popUpFormsManager, record the WindowState, hide the right panel and update the caption layout. Nothing sets where the window or the login form is placed. I will take Screen.PrimaryScreen.WorkingArea and store its midpoint in layoutSizes, in the point field with the unclear name. I use the working area instead of the full screen bounds so the taskbar is left out, and I add Left and Top so a working area that does not start at zero is still handled. That stored point probably drives where both forms are placed, but I still need to check how layoutSizes uses it.

In the sign-in region I add a small private hook that calls CheckConnection when the login form is showing. The login code probably invokes it, so that call site still needs a look. In contactsEngine_ItemsCountChanged I stop setting pnlContactsEmpty.Visible directly and leave empty-state handling to pnlContacts_CountChange, which re-parents connectButtonNotify and shows or hides lblNoContacts. I need to confirm pnlContactsEmpty is still visible when the count is zero. A test should cover counts of zero, positive and negative, plus the centred start position on a working area that is offset from the screen origin.